The bet panels across the games format their subtotal and discount amounts with different helpers, so the same amount can look different from one game to the next. All games should show these two figures in one consistent number format, so players see the same style of money display everywhere.

In Game7Item the subtotal and discount come from p_bet times multiple, with p_disNum taken as a rate out of 10000. Each figure is truncated to int and then passed through mp.bdr. The other game items do the same job with their own formatters: MyTools.SwitchNum, trs.StringFmt2, MoneyFormat.ShortenMoney, Tool.SetNumberLengthCount, CommonTools.ToThousandsUnitString, BaseData.StringChangeMonty, MJTools.LongSplice and mp.ToCoinsString. The inconsistency comes from each game having its own helper. I could make one of these existing helpers the standard, but they sit in per-game objects. A single shared WelrovoUtils.CountByDot, called by every item, is cleaner. It has to take both int and long, because some items cast to long.

I'm leaving the arithmetic, the truncation and the numType <= 0 branch as they are. Only the string formatting changes. The other game item files get the same swap. A test should check that CountByDot gives the same output for int and long input, and should cover 0 and values that are large enough to need separators.